The backup code names its private ledger file type `File_`. The trailing underscore exists only to avoid a clash with `System.IO.File`, and it tells a reader nothing. Give the type a name that says what it holds, so the save and restore paths read clearly.

Inside the Backup class there is a private sealed class `File_`. Its summary calls it "one ledger file": the app's own name plus its document list. The save path serializes a new instance of it to the backup JSON. The restore path deserializes into `File_?` with `Rpc.Json` and only turns a `JsonException` into a refusal. The underscore is there because `File` already means `System.IO.File`, which this same code calls for `WriteAllText` and `ReadAllText`. That makes lines like `File.WriteAllText(backup, ... new File_` easy to misread.

I'm renaming the type to `LedgerFile`, which matches its doc comment and doesn't collide with anything. Other options the code suggests, such as nesting it elsewhere or aliasing `System.IO.File`, would move more code than the problem needs. The class is private, so the usages are only the serialize call, the nullable local and the `Deserialize<...>` generic argument. The JSON property names come from the properties, not the type name, so old backups should still load. A round-trip test should write a backup, read it back, and confirm the result is unchanged.